Input fields built from a group's input field list can come up not working: typed text does not show and the placeholder hint stays out of sync. This happens when the prefab's InputField was never pointed at its "Placeholder" and "Text" child labels. Fields built at runtime should hook up those children themselves, so prefab authors don't have to wire every field by hand.

When a group is built, each entry in inputFieldVOArray gets an InputFieldView from CreateView, and it goes straight to Init and into inputFields. Nothing checks whether the Unity InputField on that object has its placeholder and textComponent set. A prefab with the usual "Placeholder" and "Text" children but no links gives a field that cannot show its text. My fix is to look at the direct children right after creation and before Init, so that Init probably already sees a complete field. I match by child name and require a Text component. I only fill a slot that is still null, so links the prefab already has are kept. I don't do a deep search for any Text, because a nested label could be picked up by mistake.

Edge cases: if the object has no InputField, the method returns and does nothing. A child with the right name but no Text is skipped. Only direct children are checked. I need the UnityEngine.UI using for InputField and Text. A test should build a prefab with unlinked children and check that both links are set. It should also check that a prefab with existing links keeps them unchanged.